Reading files from FAT images that use 12-bit allocation tables returns wrong data. The cluster chain is followed incorrectly, so multi-cluster files come back corrupted and the sectors reported as belonging to a file are wrong. Files on FAT12 images should read back exactly as written, and a file's used-sector list should point at its real data and cover the right number of sectors. Path lookups with a trailing slash, the bare root "/", and missing files also need to behave predictably.

The chain walker reads one sector of the FAT at a time and, for anything other than FAT32, reads a plain 16-bit value at the entry offset. That is right for FAT16 but wrong for FAT12. A 12-bit entry sits at a byte offset of one and a half times the cluster number, so for odd clusters it has to be shifted and masked. An entry can also start on the last byte of a sector and finish in the next, so reading a single sector can cut it in half. I plan to read two sectors into a buffer twice the cluster size. I will shift the 16-bit value by the entry's bit position and mask it to 0xFFF for FAT12 or 0xFFFF for FAT16. FAT32 keeps its existing read and 0x0FFFFFFF mask.

The byte-for-byte copy tests already run over every partition. Those tests compare file contents, but they do not check what GetUsedSectors reports. I want the test to keep the partition's IClusterSpace, take the first extent of readme.txt, read that sector directly, and check that it starts with "hello\n". It should also check that the extents of "A long file name.bin" add up to 196 sectors. A wrong chain on the larger file would give a different total even if copying appeared to work.

I also want to pin down path edge cases in the lookup tests. FSHelpers.IsFile on a missing path should return false and not throw. "Sub Folder/" with a trailing slash should list the same single INNER.TXT. "/" should give back the very same RootDirectory object. Whether the helpers already handle all three still needs a look. These checks make sure they do.